Three gaps need tests. When the event log source cannot be registered, the logger in a new process should still write its entries to the log file in the current folder, not fail or go quiet. A `LimitedBuffer` built with its default settings should keep a quick burst of 100 items instead of dropping some. `GlobalStaticMethods.PswDb` should have no built-in value, so the database password comes only from the program's settings.

The existing logging test checks the verbose and debug markers and that `LogHelper.Trace` reports the calling file. It never covers a logger that starts up where its event source cannot be registered. The logger's setup probably runs once, in static state, so changing the environment inside the current domain would not reach it. A fresh `AppDomain` gives a clean start. Before creating it, I point `MONO_EVENTLOG_TYPE` at a local store under `/proc`, where registration should fail. I run a static method with `DoCallBack`, because a capturing lambda would drag its closure across the domain boundary. Then I read "Log.txt" under `FolderHelper.Current.Path` and check that the entry arrived. The `finally` block has to unload the domain and set the variable back to `"local:" + store`, so later tests keep the working store.

The buffer check adds 100 items in a tight loop to a default-constructed `LimitedBuffer<int>` and asserts that `Count()` is 100. It pins down that the default time and size limits do not throw away anything from a short burst. The existing `TimeSpan.Zero, 2` case still covers trimming. For the password, asserting that `PswDb` is null states the rule directly. Whatever production code currently supplies a default password probably needs a look, so that it leaves the value unset unless settings provide one.